The MIME field writer cannot write a dot as a separate token, so a dotted domain such as "mail.example.com" cannot be built token by token. The RFC 822 writer that is being layered on it needs this to copy lexer tokens and write addresses. It also needs a way to ask whether a word can be written bare or must be quoted, so it can decide how to write display names. Dots should come out with no space on either side.

WriteToken(Tokens) currently maps Slash, Que, Equals and a few others to characters, and it throws InvalidOperationException for anything else. So a Dot from the RFC 822 lexer has nowhere to go. The whitespace rule suppresses the space after Slash, Backwhack and Equals, and before Equals, Que, Backwhack and Slash. Dot needs the same treatment on both sides, or "a.b" would come out as "a . b". So I map Dot to '.' and add it to both halves of that condition. WriteWord already decides between WriteToken and WriteQuotedString inline. The decision covers an empty word, control characters, space, DEL and the specials including '.'. The new RFC 822 FieldWriter.WritePhrase wants that same test per word before it commits to writing bare atoms or one quoted string. Rather than copying the character list, I pull it into an internal static IsAtom that returns false where the code used to quote. WriteWord then just branches on it. WriteWord's output must not change, and the comment about '/', '?' and '=' staying unquoted still holds.

Tests should show that a word containing '.' is still quoted by WriteWord. They should show that atom, Dot, atom writes "a.b" with no spaces, and that an empty word writes "". WritePhrase should keep "Jane Q. Doe" as a single quoted string.